The getFieldDef and getFieldAttribute overrides in the FBRDataContract message classes wrap their switch expression in a redundant extra pair of parentheses. This adds noise and trips style checks. The expression should read cleanly with no change in behaviour.

Right now both getFieldDef and getFieldAttribute open with a switch on ((fieldId % 10)). The outer parentheses are already required by the switch syntax, so the inner pair adds nothing. The case arms bucket fields by the last digit, for example case 0 checking fieldId == 8440290 for "vmName". Removing the inner pair leaves the remainder and the bucketing exactly as they are, so field lookup cannot change. The same pattern occurs in a sibling class in the same namespace, and I'll change it there too for consistency.

I'm deliberately touching only the switch headers. The other class also has doubled parentheses in conditions like if ((fieldId == 2089440)), and cleaning those is tempting. But that makes the change larger with no gain, so I'm holding it back. No new test is needed. Existing lookups by fieldId should still return the same Fdef and attributes.